File, Save and File, Open in the protocol view need to match what users actually do. With a display filter active, saving "All" must still write every captured packet, not only the visible ones, and the packet count must return to the filtered value afterwards. Opening must work when the list view is already attached to the wrapper before the file loads, including loading one file after another into the same wrapper. Otherwise saved files silently lose packets, or reopened captures show stale data.

The current round-trip test saves "All" and a packet range, then loads each file into its own fresh wrapper from ProtocolTestData.NewWrapper() with no viewer attached. That is not how File, Open behaves. It hands the wrapper to the views first, through PacketViewer.SetWrapper, and then loads files one after another into that same wrapper. The test also never saves with a filter on. File, Save takes "All" as the range 0 to NumberOfPackets(0), so under a filter that count is probably the filtered one. Saving from it would drop packets.

The save path should bracket the count with PushFilteredStream and PopFilteredStream so that "All" is read from the unfiltered packets, rather than clearing and restoring the filter. I want a test to pin down both sides. With a filter that drops the "Skip Ordered Set" packet, the pushed count must be 7 and the popped count 6. ResetFilter(0) afterwards keeps the rest of the test clean. On open, Load probably has to reset whatever a previous load or an attached viewer left behind: the first packet number, cached rows, and the summary fields the list asks for. So after loading the range file into a wrapper that already has a PacketViewer, GetSummaryFields(0) must still contain "Type". The count must be 3, the types Ack, UpdateFC-P and UpdateFC-NP, and GetFirstPacket 102. GetPacketNr(0) must also give 102, because the list leaves row 0 as the last row it read.

After that, the same wrapper is handed to the list again and the "All" file is loaded into it. Its export, count of 7, first packet 100 and statistics must match a clean load. The old separate fresh-wrapper block then adds nothing and goes away. The trigger sequencer's File, New gets a similar check that the trigger position is kept and saved.